The activity screen's layout is being restructured. The activity list and the quest list now sit inside scroll views. The quest list sits within a bottom widget. The title and the ranking-billboard button move into a detail panel. The integration tests still address the old flat paths, so their clicks and screen assertions no longer match what the screen produces. The tests need to follow the new hierarchy so they keep checking the same behaviour: the unlock-week and ranking-match activities, quest claiming, and the ranking board.

Right now the test drives the activity view by clicking paths like view_activity/rygrid_activity/button_activity_cell# and view_activity/rygrid_activity_quest/button_activity_quest_cell#. It asserts view_activity/label_activity_title directly under the view. It opens the billboard through view_activity/button_ranking_billboard. Under the new layout, those nodes are wrapped. The activity grid lives in scroll_view_activity. The quest grid lives in widget_bottom/scroll_view_activity_quest. The title lives in widget_activity_detail. The billboard button is nested in widget_activity_detail/widget_dare_ranking_match. The old paths would fail to click anything or fail to match screen output.

I'm updating the Activity and Quest path constants and the full billboard path, plus the title assertions. I'm keeping the test flow, indices (cell 3, cell 5, quest 1), waits and expected texts unchanged. The point is that only the addressing changes, not the behaviour under test. The assertions on button_activity_quest_cell/label_desc, label_ensure, rygrid_quest_award_show and the ranking cells already match on suffixes. Those probably still hold without edits, since they don't anchor at view_activity. I'm not loosening the title checks to suffix-only matches. Keeping the full path ensures the title really renders inside the detail panel.

Other tests touch the same view and need the same treatment. The first-pay test asserts the title path and needs the widget_activity_detail prefix. The notice test clicks button_activity and reads rygrid_notice. It should run with an operator that has no activities, so its activity list is cleared first. That test likely depends on what the view shows when the activity list is empty. The tests should pin down that the correct activity title appears after selecting each cell, that claiming still works, and that the billboard opens from its new location.